Device discovery over the serial ports gives up after the first port whose probe runs without an error, even when no device answered on it. A device on any later port is never found. Discovery should go on until some port actually yields a device.

Right now the loop over comportlist probes each port inside a try and breaks as soon as the awaited task returns without throwing, whether or not it set connection. So a port that answers nothing but fails cleanly ends the search, and any device on a later port is missed. The existing comment even documents this behaviour. I want the loop to break only when connection is non-null. An exception keeps going through the catch as it does today.

Moving on to the next port means the current one has to be released first. Otherwise the next connect attempt probably runs against a _jalraRio that is still bound to the old port. So I call _jalraRio.disconnect() at the end of each iteration that does not break, after both the normal path and the catch. I still need to check that disconnect is harmless when the connect itself failed. A test should check three things: a silent first port followed by a responding second port gives a connection, every failed port is disconnected, and the responding port stays connected.